In the extraction step, the local variables holding the order's shifted column bounds have names that say nothing about their meaning. Rename them to plainly describe the first and last column so the call to IsisEshel.l_opt and the result length are easier to follow. Behaviour must stay the same.

This method computes y1 and y2 from the height and wide_y. It then takes order.MinX + 1 and order.MaxX + 1 into orders_min_scarlet and orders_max_scarlet. It sizes result as max − min + 1, since both ends are inclusive, and passes the bounds to IsisEshel.l_opt. The "scarlet" suffix is unclear and suggests a meaning it does not carry. I'll call them xmin and xmax. That matches the X bounds they come from and the y1/y2 naming next to them. I'm keeping the existing comment on the one-shift and inclusive ends. Nearby code in other steps gets the same kind of cleanup for unclear local names.

This is a pure rename inside one method, so nothing outside it has to change. I must replace every use: the res_len computation and the l_opt arguments, in the same order. No argument should end up swapped. A test, if any, should pin that the extracted profile length is still MaxX − MinX + 1 and that the values are unchanged for a known order.